When the library units setting changes while a hole is selected, the loading editor keeps showing values in the old units. It only repaints. After a units change, the editor should show the current hole's data in the new units without the user having to reselect the hole.

In the notification handler, an RMLibraryUnitsChange calls MoveToHole(_Hole) and then invalidates ucLoadingEditor1. MoveToHole returns at once when the hole passed in equals _Hole, and on a units change it is always the same hole, so none of its rebinding work runs. The Invalidate only repaints whatever the editor already holds, probably values converted under the old units. I don't want to drop or weaken the early return, because its comment says it also keeps the reselect in other notification handlers from redrawing. So the units-change branch has to rebind the editor itself. It calls ucLoadingEditor1.SetBlasthole with _Hole cast to IBlastHoleData, and the MoveToHole comment gets a note that this handler does the rebind.

With no hole selected there is nothing to bind, so the call needs a null guard. The cast is an as-cast, so a hole that doesn't implement IBlastHoleData would pass null. I should check how SetBlasthole handles that. A test should select a hole, raise a units change, and check that the editor shows the converted values. It should also check that a units change with no hole selected doesn't throw.